In BikeSelection, the `Colors` method takes a parameter spelled `collor`. The misspelling makes the method harder to read and search. The parameter should get a clear, correctly spelled name that says it is a car color code. The method's behavior must stay exactly the same.

`Colors` takes an int named `collor`. It saves that int to PlayerPrefs under "CarColor", then sets `Body.color` to red, black, green, blue or white for the values 1 through 5. Any other value is stored but does not change the body color, which the summary comment already states. The only problem is the misspelled name. I'm renaming it to `carColor`, which matches the PlayerPrefs key "CarColor" and the summary's wording about repainting the car.

A parameter name is local to the method, so only its uses inside `Colors` need updating: the SetInt call and the five comparisons. Positional callers are unaffected. Any caller that passes the argument by name (`collor:`) would break, though, and a Unity UI event bound in the inspector is worth checking too; I expect neither exists, but the project still needs a search. The PlayerPrefs key and the color mapping stay as they are. For a test, each value 1–5 should produce the same `Body.color` and stored "CarColor" as before, and an out-of-range value should store the value and leave the color unchanged.